When a user picks a 3D polyline inside an xref, the tool fails to produce the flattened 2D polyline it should add to the host drawing at elevation zero. When something goes wrong while the xref is being read, the working database is left pointing at the xref instead of the host drawing, so later commands in the session act on the wrong drawing. Both cases should work reliably.

Right now, for a Polyline3d selection the code casts `newCurve`, the clone, to `Polyline3d` and passes it to `CreatePolylineFromPolyline3d`. That helper walks the polyline inside a transaction on `Active.Database` and treats each enumerated item as a `PolylineVertex3d`. Enumerating a Polyline3d probably yields vertex ObjectIds rather than vertex objects, which would make that cast fail. The clone also isn't a database-resident entity with vertices reachable that way. My plan is to flatten from `oSel`, the original entity read in the xref transaction. I'll also dispose the existing clone before replacing it, so it doesn't leak as an unmanaged object. In the helper I'll iterate ObjectIds and open each vertex with `GetObject(OpenMode.ForRead)`. That call goes through the top transaction of the IDs' database, so it needs a look: the helper's own transaction is on `Active.Database`, while the vertex IDs belong to the xref.

The second problem is the empty catch. `HostApplicationServices.WorkingDatabase` is set to `xRefDWG` before the xref transaction, and it is only restored on the normal path. I'll restore `contextDatabase` in the catch and update the comment to match. A `finally` would be tidier, but the normal-path restore sits after the transaction, and a minimal catch-side restore keeps that flow unchanged.

Tests should pin down two things. Selecting a 3D polyline in an xref should yield a 2D polyline at Z=0 with the same vertices. After a forced exception during the xref read, the working database should be the host drawing again.